Saving a new document to the x_documents table through the SQL Server data layer fails today. The insert command never runs successfully: its column list is malformed, it uses a date function SQL Server does not recognise, and several values the statement expects are never supplied, so the call errors and the transaction does not commit. Users need to be able to record documents such as receipts and cheques, with amount, reference, cheque, bank, branch and remark details, and get the new document id back. The save should work against SQL Server and store every field the user entered.

The add-document method builds an insert into x_documents, attaches parameters, and calls ExecuteScalar inside a transaction. According to the comment, it commits only after the cast of the returned id to int succeeds. The statement uses "output inserted.doc_id" before the values list, which is the right shape for T-SQL. Everything else in it looks like it was written for another provider and never finished.

There are several concrete faults. The column list contains a garbled entry, "doc_da  oc_ref_no", where doc_ref_no should be. The values list compensates with a second @doc_date in that position, so the column and value lists do not line up in meaning. entered_time is set with now(), which SQL Server does not have; getdate() is the equivalent. modified_time is bound to @modified_time, but nothing supplies it, even though a new row has no modification yet. The first four parameters are named with a "?" prefix, "?doc_id" and the like, so they do not match the @-style placeholders. There are also no parameters at all for @doc_amount, @doc_ref_no, @doc_rec_no, @doc_cheque_no, @doc_cheque_date, @doc_bank, @doc_branch, @doc_remark or @entered_user. Any one of these is enough to make SQL Server reject the command.

My fix is to correct the statement itself. I will restore doc_ref_no in the column list and drop the stray @doc_date from the values, use getdate() for entered_time, and write a literal null for modified_time, matching modified_user, which is already null. I will rename the "?" parameters to "@" and add the missing ones, taking values from the doc object (DOC_AMOUNT, DOC_REFERENCE, DOC_REC_NO, DOC_CHEQUE_NO, DOC_CHEQUE_DATE, DOC_BANK, DOC_BRANCH, DOC_REMARK). entered_user will come from DAL.DAL_GENERAL.Entered_user.usr_id, the same source doc_exec already uses. I could add a parameter for modified_time and set it to DBNull, but a literal null is simpler and says plainly that a new row is unmodified. doc_type and doc_exec are added without any prefix. SqlClient probably adds the "@" itself, so I will leave those two as they are rather than widen the change.

One edge case still needs a look. Optional fields such as cheque number, cheque date, bank, branch and remark may be null on the doc object for non-cheque documents. SqlClient treats a parameter whose value is a C# null as not supplied, not as SQL NULL, and the command would fail for those documents. I need to check how the doc properties are typed and defaulted before relying on this path for every document type. DOC_CHEQUE_DATE in particular may be a non-nullable date that defaults to a minimum value SQL Server's datetime cannot hold.

No other file should need to change, assuming the doc type already exposes the properties I am reading. I should still confirm the property names, especially DOC_REFERENCE, which does not follow the column name. I also need to check that the x_documents column types match what these properties hold.

A test should insert a document with every field filled and check two things: the returned id equals DOC_ID, and the transaction commits. Each column should hold the value given, with doc_app and doc_void at 0, entered_user set to the current user, entered_time set, and modified_user and modified_time null. A second test should insert a document with the optional cheque and bank fields empty, to pin down whether the null handling holds.